The genome-wide correlation pairs chromosomes by their position in each BAM header. Two files that hold the same reads under differently ordered headers therefore get compared chromosome against wrong chromosome. They should correlate perfectly. Chromosomes should be matched by name instead.

While reading the reference list from the BAM header, ProgressReporter checks that the name length, the name and the reference length fit in the used bytes. It then jumps past the name and keeps only the index, bin, start and end in ChromosomeStats. With no name kept, ComputationTask.Run can only pair Chromosomes(i) of one dataset with Chromosomes(i) of the other, up to the shorter list. Pairing by reference length would be ambiguous, so I read the name where the parser already sits. It starts at p + 4 and runs for the stored length minus one, because that length counts the trailing NUL. I read it before p advances, and the existing bounds check already covers those bytes. The name goes into a new Name field.

Run then takes the names the two datasets share, in the reference dataset's order, and looks each one up in both lists. Chromosomes present in only one file simply drop out of the comparison. The test should correlate corr-a against a copy whose header lists a read-less chromosome first, and expect a Pearson value of 1.0.